The selection editors used to reorder fixtures ("ShapeFixtureOrder" in the shape editor and "GroupOrderSelection" in the group editor) are not tied to the editing history that the main programmer selection uses. Changes made through them do not go into the same undo history, unlike other selection work. They should share the controller's existing history so that undo and redo cover fixture-order selection in shapes and groups, as users expect from every other selection.

Right now the ShapeEditor constructor first sets its history field from selection.History. It then builds FixtureOrderSelection with only a name, the handle controller and the fixture controller, and registers it with the selection controller under "ShapeFixtureOrder". The GroupEditor builds GroupOrderSelection the same way. So both order editors are created with no history, even though the history object is already at hand in both constructors. That is why their selection changes stay outside the shared undo stack.

The simple fix is to pass the history into FixtureSelectionEditor when it is built. For ShapeEditor that is the history field, and for GroupEditor it is selection.History. I could have the order editor look the history up later, but a constructor argument makes the dependency explicit. It also matches the way ShapeEditor already gets history from the selection controller. FixtureSelectionEditor will probably need a constructor that takes the history. Any other callers need checking so they either pass one or still work without it. While I am here, I am moving the ShapeEditor constructor out of this part of the class and putting it next to the controller-base region where RegisterInterfaces lives. Its body stays the same apart from the added argument. I am moving the GroupEditor constructor up near its fields in the same way.

Ordering matters. In ShapeEditor, history is assigned as the very first statement, before FixtureOrderSelection is built, so the editor receives the assigned field rather than an unset one. A test should change the shape fixture-order selection and the group order selection. It should then check that each change lands in the same history as the context programmer selection, and that undo puts the previous selection back.